In the menu scene setup, the local variable holding the ButtonDock component is named `docked`. Next to `dock` (the GameObject) and the `DockedButton` type, that name is hard to follow. Rename it so the scene-building code reads clearly. Behaviour must not change.

In the menu scene construction, `dock` holds the GameObject that Build.Gui returns, and `docked` holds the ButtonDock component that Build.Add attaches to it. The code then sets buttonOffset to 0.3f, sizes dockedButtonArray to Prefabs.DockIcons.Length, and fills each slot with a DockedButton that points at Prefabs.DockButton. The trouble is the name. `docked` sounds like a flag or like one of the docked buttons, and it sits right beside `dock`, `dockedButtonArray` and `DockedButton`. Someone reading quickly could easily take it for the wrong thing.

I will rename it to `buttonDock`, which matches its type. I will keep `dock` for the GameObject, since the ButtonDockOverlay is still attached through `dock`. The variable is local, so every use of it is in this block, and no other code is affected by the rename. The values, the array length and the loop bound stay the same, so nothing in behaviour changes. A test, if one is wanted, only needs to confirm that the built dock still has its offset set and its array filled, one entry per icon.